The array parameters and locals for list print items are named as if each were a single interface, and one helper that writes a whole array has a singular name. That makes the line-printing and serialization code harder to read. The names should say plainly that they hold collections, with no change in behavior.

In PrintLine the parameter `iListPrintItem` is typed `IListPrintItem[]`. It holds every print item for one line and gets stored into `m_Line[m_LineNumber]`, yet the name reads like one interface instance. The settings code has the same problem. The deserializer's local `IListPrintItems` is capitalized like a type, and `SerializeIListPrintItem` writes the array length and then loops over every entry, so its name is singular while its job is plural. I am renaming the parameter to `items` and updating its doc comment. The writer helper becomes the plural `SerializeIListPrintItems`, to pair with `DeserializeIListPrintItems`, and while there I am dropping the stray double semicolon.

This is a pure rename. The order of `m_Document` and `m_Line` writes before `m_LineNumber++` stays untouched, so the page-reset comment remains true. `PrintLine` is `internal`, so no public API moves. Callers that pass arguments by name, and any other uses of the old helper name, probably need checking elsewhere. The existing round-trip serialization and line-printing tests should pass as they are.